When a budget has UseLS enabled, each line's social laws value is filled with the task's BDI figure instead of its own social laws figure. Imported budget lines therefore show wrong charges. The line should take the social laws value from the source. Separately, starting a drag in the budget tree should be measured from where the mouse was pressed, so small movements do not start a drag.

In the code that builds budget lines from tasks, the `_budget.UseLS` branch reads `task.Field<string>(DI.Budget.Budget.FieldsName.BDI)` and assigns it to `budgetLine.SocialLaws`. It is a copy of the BDI branch just above it with the wrong field name, so with UseLS on each line takes its BDI value twice. The fix is to read `FieldsName.SocialLaws` there. The `else` path that falls back to `_budget.SocialLaws` stays as is. A test should use a task whose BDI and social laws differ, with UseLS on, and check that `SocialLaws` gets the social laws value. With UseLS off, the budget-level value should still be used.

In the tree's mouse-move drag handler, the drag rectangle is centred on `downHitInfo.HitPoint`. I want it centred on the point where the mouse was pressed, which is probably what the hit info's `MousePoint` holds. That keeps the `SystemInformation.DragSize` threshold relative to the press and not to some other point. I am also renaming the field to `_dragStartHitInfo` so its purpose is clear. Its declaration and the mouse-down code that sets it still need a look, so that they use the new name. Clearing it after `DoDragDrop` still limits each press to at most one drag.